The world boss's damage count has no in-process test. The number the fight records as the player's damage, and uploads when it ends, should be pinned down. Only the player's own heroes' blows on enemies should count, never enemy blows, heals or another player's hits.

The setup a world boss test needs already lives in LevelRulesTest, but as private static helpers. Fight() starts a FightModeSingleTest of type SingleTest with no level. OnField puts a character of the table on the field for a given user, built from OneCharacterData. Attr builds the attack, defence and health dictionary. I could copy these into a new test class, or pull them into a shared base above InProcessTest. Copying would let the two setups drift apart, and a base class is more structure than three small helpers need. So I make them internal and call them through LevelRulesTest. The new class also calls LevelRulesTest.Login(), so I still need to check that it is reachable.

The new test should give the boss two blows from the player's hero and assert that RecordDamageValue is their sum. It should also check that UPDATE_RECORDDAMAGEVALUE broadcasts that same value. Then it should show the count stays put for three cases: the boss hitting the hero, the boss being healed, and a hero whose UserId differs by one hitting the boss. Its Dispose has to clear CurFightMode and destroy the characters it put on the field, so nothing leaks into other in-process tests.